When the thumb rests on the touchpad, a centred or exactly-on-axis position counts as several directions at once. A touch at the centre, for example, reports Up, Down, Left and Right together. Each direction should register only when the pad axis actually points that way, so that directional input is unambiguous.

The switch over HandInputCode answers the directional codes by combining GetTouch() with the sign of GetRampedPadAxis(). Right now the comparisons are inclusive: Up is y >= 0, Down is y <= 0, Left is x <= 0, Right is x >= 0. So a zero component satisfies both of its opposing directions. A touch whose ramped axis is exactly zero on both components, such as a resting finger at the centre, reads as all four directions held. A touch along the horizontal axis reads as both Up and Down.

I am making every comparison strict, so each direction needs a non-zero component of the right sign. I am leaving the ramping and any dead zone inside GetRampedPadAxis alone. Its output near the centre probably decides how often exact zeros occur, and that still needs a look. A diagonal touch still reports two adjacent directions, which seems intended.

A test should check that a touch with axis (0,0) reports none of the four, that (0,1) reports Up only, and that no touch means no direction.